Data access across SeldaNex and JTCharts still runs its parameterised selects through the old shell-level query helper, cJTShellQuery. The aim is to move these call sites onto the shared WELDEBEX database query layer so there is one consistent path for executing queries. That makes maintenance and future changes to query handling simpler. Here that covers the person/hours, job history, personal calendar and single-job export queries. The SQL text, the parameter order and the DataTable that each caller gets back have to stay as they are, so nothing changes for users.

Today every branch of this data-loading routine calls cJTShellQuery.Select. It passes activeconn, an SQL string with positional ? placeholders, and the parameters in order. The branches are the person listing, filtered by pers_kat unless s_param is "ALLPERS" or empty, then "ShowJobs", "MyCalendar", "ExportOneJob", and a default branch for person hours. Each result goes into dt_data. Nothing here is broken. The need is that the shell helper duplicates what the WELDEBEX cDBQuery layer offers. Other files in SeldaNex and JTCharts are moving to WELDEBEX.cDBQuery.Select, so this file should follow and call sites stay uniform.

I plan a straight call-for-call swap to WELDEBEX.cDBQuery.Select with the same arguments. I am not changing the SQL or restructuring the branches. The fully qualified name avoids adding a using directive that might create ambiguity with other cDBQuery-like names. I assume WELDEBEX.cDBQuery.Select accepts a cDBConn plus a params-style argument list and returns a DataTable, because the other migrated files call it that way. I still need to confirm how it binds DateTime values such as d_start and EndDate, the int from cFunctions.ObjectIdToInt, and upper-cased strings like cStartData.JTUser.ToUpper(). It must also raise the same cDBException type that callers elsewhere catch.

Edge cases include the person branch. There, the pers_kat filter adds a third parameter after the two dates, so the placeholder order must still match. The date bounds stay half-open, >= start and < EndDate. Other files still calling cJTShellQuery need the same treatment, and once nothing references it, the helper can probably be retired. A test should run each branch against a known dataset and compare row counts and columns with the previous output. It should also check that an empty s_param takes the unfiltered branch.